In the plugin's update logic, a local flag named `shared` records whether the separate SharedUpgradesPlus mod is loaded. The name reads as "this upgrade is shared", which is the opposite of what it gates: when it is true, nothing is shared. Rename it so that it plainly says the other mod is present, with no change in behaviour. Clearer names matter here because this logic pauses distribution.

At present the code sets a local `shared` from `Chainloader.PluginInfos.ContainsKey("Vippy.SharedUpgradesPlus")`. It uses that flag to compute `canShare` as `Active.Value&&!shared` and to pick the `Status` text, which is either the "SharedUpgradesPlus ist noch geladen" message or the normal active/inactive text. Right beside it is `canShare`, so `shared` is easy to misread as "sharing is allowed". That misreading is exactly the wrong way round. I will rename it to `sharedUpgradesPlus` so the name points at the thing being detected. A name like `otherSharingModLoaded` would also work, but naming the specific plugin ID keeps it tied to the string it checks.

This is purely a rename. The condition, the plugin ID string and both status messages stay exactly as they are, and all three uses inside this block need updating together. A similar cleanup of unclear names is happening in nearby files as well. No new test is needed beyond checking that it still builds. If a test exists for the pause, it should still show that `canShare` is false and the pause status appears whenever the plugin ID is present.